In the endless tower the stage's time limit never runs out. The battle just keeps going, and the player is never offered the time-extension choice. When the limit runs out, the battle should pause and show the extension panel, so the endless mode's timed design actually works.

EndlessFight sets up the endless UI. It already holds the stage info with its wTimeLimit, an extension flag m_bExtended with an end time m_fExtendTimeEnd, a left-time field m_iLeftTime, and the extendTimeUI panel. Nothing ticks, though, so the countdown never moves and the panel never appears. I'm adding an Update that computes the remaining time each frame. It counts against Time.timeSinceLevelLoad rather than decrementing a counter, which keeps it in level time and avoids drift. The end is the extension's end if one has been granted, otherwise the stage limit.

At or below zero, I activate extendTimeUI and call GameManager.instance.PauseGame(true). Update returns early when the game is over or m_bPaused is set, so once paused it won't fire again each frame. Whoever grants the extension has to set m_bExtended, m_fExtendTimeEnd and unpause; that code still needs a look. Ceiling rounding means the panel opens only after the full limit has passed.

The test enters the endless stage and checks the panel is still hidden at 59 s. It then checks the panel is shown just after 60 s, and that the server's reply gives time back.